The mail, gift-code, CDK, lottery, rename and broadcast tests each pass their own timeout to every wait, mostly 5 seconds and once 6, so the limits are scattered and inconsistent. Changing how long the suite tolerates slowness means editing dozens of call sites. The empty-mailbox test also sleeps a fixed half second and then asserts, which fails when the server reply is slow and wastes time when it is fast. I want these tests to use the harness's shared wait budget and to wait for the empty-mailbox state itself, so the suite is less flaky and its timing is tuned in one place.

Today every helper and test in MailGiftTests calls Engine.RunUntil with a condition and a literal timeout. Open waits up to 5 seconds for the panel manager to settle, meaning the target panel is active, m_nextPanel is NULL_PTR and m_PMS is STATIC, and Back waits up to 5 seconds for m_curPanel to be MAIN and m_PMS to be STATIC. OpenCdk waits 5 seconds for the CDK probe to clear. The lottery test waits 6 seconds for the chest result and 5 for the box. The mail, CDK, gift-code, rename and chat tests all use 5. None of these numbers reflects anything specific to its test. They are copies of one guess, and the 6 is only a little longer, for the chest's 2.3 s box animation.

I want to drop the second argument everywhere and let RunUntil use its default. Only this test file changes, so RunUntil probably already has an optional timeout. I still need to look at the harness to confirm that, and to check the default's size. The default has to cover the slowest wait here, the chest opening after its 2.3 s animation plus the server round trip. If it is shorter than the 6 seconds this test used, I need to know that before relying on it. Keeping one budget in the harness lets a slow CI machine be handled in one place, and it stops new tests from copying yet another magic number.

I also considered keeping per-call timeouts but pulling them into a named constant in this class. That still leaves this file with its own notion of "long enough", separate from the other suites that use the same engine. Using the harness default is simpler and keeps the waits consistent across suites.

The second problem is the empty-mailbox step in the mail test. After opening panel 6 through ClickGetEmail, it runs a fixed 0.5 s and then asserts that Rows() is empty and that OpenEmail's tip2 is active. That is a race. If the mail reply takes longer than half a second, tip2 is not yet shown and the test fails. I will replace the sleep and both asserts with one RunUntil that waits for tip2 to be active and Rows().Length to be zero together. The emptiness check alone would be true before any reply arrives. tip2 becoming active is the real signal that the server answered with nothing, and checking both at once keeps the original meaning.

I am deliberately keeping the later Engine.RunFor(1.2f) before asserting that the badge's m_ImBt is disabled. That step proves something does not happen, and a condition wait cannot express absence. Running for a fixed time and then checking is the right shape there. The Engine.RunFrames(2) and Engine.Frame() calls after waits also stay, since they let the UI lay out rows before the tests read titles and texts.

No production code changes, and no new test is needed. The existing assertions should stay exactly as they are: the panel state checks, mail rows and titles, the attachment text and gold change, the CDK windows and b_CDK.yy contents, the gift-code tips, the lottery draw states, the rename results and the broadcast texts. Each wait now ends either when its condition holds or when the shared default runs out. The lottery test is the one to watch, because a default shorter than its old 6 seconds would make it fail on a slow machine.